The packed timestamp value stores its sub-second part as a double, so timestamps cannot be carried exactly: a 64-bit fraction of a second does not fit in a double's mantissa, and low bits are lost on every write and read. The fractional part should be an unsigned 64-bit integer so the full value survives a round trip unchanged. The table code also needs to build and run against the FlatBuffers runtime package we now consume, including on .NET Framework, so that packed data keeps working across both targets.

Today `PackedTimeStampValue` exposes `Seconds` as a long and `Fractions` as a double. It reads slot 6 with `GetDouble`, writes it with `AddDouble` using a default of 0.0, and builds with `StartObject`/`EndObject`. `__init` also sets `__p.bb_pos` and `__p.bb` directly. Two things are wrong. First, the double cannot hold an arbitrary 64-bit fraction exactly, so precision is lost. Second, the builder calls and the direct field writes match an older runtime API. The package we now use probably expects `StartTable`/`EndTable` and a `Table` built through its constructor.

I am switching `Fractions` to ulong throughout: the getter uses `GetUlong`, `AddFractions` uses `AddUlong` with a default of 0, and `CreatePackedTimeStampValue` takes a ulong. I am not rescaling the double, for example by multiplying by 2^64, because that still rounds and keeps the lossy type in the public surface. The slot keeps its index (1) and both fields stay 8 bytes, so the table layout is unchanged. Only the interpretation of those 8 bytes changes. Buffers written by the old code would probably decode to the raw double bits, so any persisted data or peer code that writes this table needs a look. The comment about omitting defaults still holds. If 0 is passed, the builder skips the field and readers report 0.

For the runtime, `__init` now assigns `__p = new Table(_i, _bb)`, and the builder calls become `StartTable`/`EndTable`. The served package builds its span members only for .NET 6 and later. A separate extensions class supplies `__vector_as_span`, `ToSpan`, `Put` and `Add` over the array members, so other generated tables that call spans still compile on .NET Framework. Every caller of `Fractions` or `CreatePackedTimeStampValue` that passes or expects a double has to be updated. That probably includes the conversion to and from the platform timestamp type, which still needs checking.

Tests should pin down a few things. A value of `ulong.MaxValue` and values with low bits set must come back unchanged. A fraction of 0 must read back as 0 when the field is omitted. Negative `Seconds` must still round-trip. The tests should run on both the .NET Framework and .NET 6+ targets.